Decals land in the wrong place whenever the surface they hit has been moved or rotated. The decal mesh is built in world space, but after being parented to the hit object it picks up that object's transform a second time. Decals should appear exactly where they were projected and still follow the object afterwards.

The decal builds its vertices and normals from m_VertexArray and m_NormalArray, which are clipped in world space. Then decalXForm.parent is set to attachedTo, and localPosition and localRotation are reset to zero and identity. That places the decal's origin at the parent's pivot with the parent's orientation. World-space vertices are then pushed through the parent's transform again, so the decal is offset and rotated by the hit object's pose. It only looks right when the hit object sits at the origin with no rotation.

I will set the world position and rotation instead, so the decal's transform stays at world zero and identity while parented. The vertices then line up with where they were clipped, and the decal still follows the parent from then on. Another option is to convert the vertices into the parent's local space before parenting, but that touches the mesh building. Setting the world pose is the smaller fix.

One edge case is a parent with non-uniform or skewed scale, which probably can't be fully undone by the transform alone and needs a look. I also need to update the comment that describes the parenting. A test should hit a translated and rotated object and check that the decal vertices line up with the hit point in world space, then move the parent and check that the decal moves with it.